Reading the black market's bought items crashes with a null reference when the player's black market data has not been set up yet, for example before it is loaded or for a fresh profile. Callers should get "no data" instead of an exception.

Right now `BoughtItems` dereferences `GameData.BlackMarketData` directly to return `BoxesItems`. When `BlackMarketData` is null, any read of the property throws a null reference. That happens probably when the property is touched before the black market state is loaded or created. The neighbouring `BoughtResourceItemsCount` already guards `CommonData.BoughtResourceKitIds` against null, so a null guard here matches the existing style in this class.

I plan to return null when `BlackMarketData` is missing, rather than a fresh empty dictionary. A new dictionary on each read would look writable but would be thrown away, so writes through it would silently vanish. Returning null keeps the dictionary's meaning clear. Callers of `BoughtItems` still need a look to confirm they handle null. `BoxesItems` itself being null is already passed through as it is. A test should check that the property returns null with no `BlackMarketData` and the same dictionary instance when it exists.